In the task view, the 删除记录 (delete record) menu item does nothing: removing a task through the public removal call is a no-op. The task list is also sorted inconsistently. A lower-level task can land ahead of a higher-level one, and tasks with the same level come out in no reliable due-date order. Deleting should remove the clicked task and mark the data as changed. Tasks should sort by level, then by due date.

Today `RemoveTask` has an empty body, so nothing happens when the main window asks the view to delete a task. The main window's menu enabling now depends on `gtdView.SelectedTask` being a listed task. So the click handler has to publish `selectedTask` through `SelectedTask` whenever a row is hit. I'll make `RemoveTask` return early if `tasks.Remove(task)` fails, which covers a stale selection. Otherwise it calls `task.Remove()`, re-sorts, sets `Program.SaveKMD` so the file gets saved, and repaints. I'm re-sorting and repainting in place rather than rebuilding the whole view, because the view already owns the list.

`CompareLevel` is not a valid comparer. When obj1's level is lower, it falls into the tie branch and compares due dates, so a lower-level task can be placed first. For equal levels, an earlier due date returns 0 rather than -1, so the comparer is asymmetric and sorting is unstable. I'll return 1 for lower level and -1 for an earlier due date. Tests should check that a higher level always sorts first and that equal levels sort by ascending due date. They should also check that deleting the selected task removes it and sets SaveKMD, and that a task not in the list is left alone.